The test helpers that wait for a form to appear catch InvalidOperationException twice. Shown<T> already swallows it, and each polling loop catches it again around its call. The duplicate handling and the two comments saying the same thing clutter the tests. Each helper should handle this race once.

Shown<T> copies Application.OpenForms to an array and filters for a visible form that matches. The copy can throw InvalidOperationException while the forms' own threads open and close forms, and Shown<T> already catches that and returns null. The polling loops still wrap their calls in their own try/catch for the same exception. In this file the loop also carries a comment that repeats the one inside Shown<T>. The outer catch is probably dead weight. Since Shown<T> returns null on that exception, the loop simply sleeps 100 ms and looks again.

I'll drop the outer try/catch in both polling loops, including the one in the other file that waits for ShownRaised. I'll keep the handling inside Shown<T>, because every caller benefits from it there. I'll move the clearer wording about the forms' own threads into that comment. One case needs no check: the match predicate, here !before.Contains(f), runs inside the try in Shown<T>, so any InvalidOperationException it throws is caught there too. A test should pin down that the helper still finds a form opened from another thread while forms come and go.